The drawing library's clip/brush type and its dash type have been renamed, and the old default-brush factory is gone. The graphics state still uses the old names, so it no longer builds. Bring it in line so a cloned state again starts with an empty fill pattern.

GraphicsState refers to Brush2 for its fill and stroke patterns and probably to DashArray elsewhere in the file. Clone resets fillPattern with Brush2.CreateDefault() and copies strokePattern through Utils.Clone<Brush2>. In the drawing library those types are now Dalronia.Drawing.Graphics.ClipRegion and Dalronia.Drawing.DashPattern. I could rename every use in the file, but a using alias inside the namespace (Brush2 = ClipRegion, DashArray = DashPattern) keeps the body unchanged. It also matches what the other rendering files do. The one real semantic change is the factory: the empty starting value now comes from ClipRegion.NullRegion(), so Clone uses that, and I update the doc comment to say "null region".

The initial state built in the document model also switches both patterns to NullRegion(), so a clone and a fresh state start from the same kind of fill pattern. The canvas intersects clips into both patterns by ref, so the stroke pattern must stay a separate copy. A test should check three things: a clone's fillPattern is a fresh null region, its strokePattern is not the same instance as the original's, and intersecting a clip on the clone leaves the original's patterns untouched.